The wonderkid settings loader is hard to read and review. Several accessors it calls have names that say nothing about what they do. One reads the reserve probability set. One fills a single slot in the run of secondary name-pool readers. Two write particular threshold bands on a probability set. Their neighbours already have descriptive names, so these few break the pattern and hide which field each call touches. I want these accessors to carry names that match their role, with the same pattern used elsewhere in the app. Loading and default-writing behaviour must stay exactly as it is.

Today the settings load reads three probability sets from the deserialized wonderKidXMLFormat object. MainProbabilities is assigned first, BackupProbabilities comes through ProbabilityReaderB, and ReserveProbabilities comes through something called UmberHolder2. The loader then fills SecondaryNamePools with one reader per position key. Some of those readers are named SecondaryListReader3, 7 and 8, but the slot for the position cast from constant 22188 goes through SingletonHolder20. When defaults are written, six setters run in a fixed order on BackupProbabilities and then on MainProbabilities. ThresholdBand4Setter is already clear, but the second and sixth setters are WeightSetter2 and SingletonHolder120.

These opaque names are the whole problem. A reader cannot tell that UmberHolder2 is the reserve-set counterpart of ProbabilityReaderB. They cannot see that SingletonHolder20 is simply the sixth secondary list reader. They cannot see that the second and sixth setters are threshold-band setters like the fourth. I plan to rename them to ReserveProbabilitiesReader, SecondaryListReader6, ThresholdBand2Setter and ThresholdBand6Setter, so the sequences read as sequences. I could add comments beside each call instead, but the same accessors are probably referenced elsewhere, and a comment only helps at one call site. Renaming the declaration fixes every use at once.

The main rule is that this stays a pure rename. Each new name must point at exactly the delegate the old name did. No call may be retargeted to a different accessor just because the new name suggests it should fit a sequence. The order of the SecondaryNamePools.Add calls, their IntConstants keys, and the byte constants passed to each setter all stay untouched. The order of the two six-setter blocks, and the point where ApplyDefaultConfiguration runs after them, stay untouched too. PatternTag, YardHolder and SplitterHolder still have unclear names. I leave them for now rather than guess their roles without checking what they set.

The same treatment goes to other screens where similar accessors are renamed. These include the currency name and value setters, the confirm dialog's don't-show reader, the string joiner and concatenator helpers, the loader metadata and membership binders, the contract period start and end setters, the save button handler, the player editor initializer, the ignore-list enabled reader and the player age reader. Every declaration and reference has to move together. The build will flag any reference I miss. I also still need to look at whether any reflection or string-based lookup uses the old names.

A test should pin down that behaviour is unchanged. After loading a known settings file, ReserveProbabilities, BackupProbabilities and the entry under the 22188 position key in SecondaryNamePools should hold the same values as before. After writing defaults, both probability sets should carry the same threshold values. Calling LoadSettings twice should still succeed, because both dictionaries are cleared before the Add calls.